The action classes in the game-logic actions namespace no longer build cleanly against the current context and logging API. Calls like `GetSoul()` and `DebugLog` (and, in sibling actions, `logger`/`log`, `getLogger`, `GetDebugLog`/`trace`) fail to resolve. `Entity` may also be ambiguous. CheckCraftAction and its sibling actions should compile and behave as before: constants still resolve, and invalid-entity errors are still logged.

Today CheckCraftAction resolves "#"-prefixed cost and result strings through `GameContext.GetSoul().getStrSourceConstant(...)`. When the entity is invalid, it logs through `GetErrorLogger(LogLevel.error)?.DebugLog(...)` and then calls `complete()`. The context now exposes these through `GetBootManager()` and a logger method named `Log`, so I switch those call sites. The arguments, the "red" tag and the message text stay the same. The `Substring(1)` handling of the leading "#" and the early `complete(); return true` path are unchanged.

The file also imports `Core` next to other namespaces, and a bare `Entity` probably resolves ambiguously. I add an explicit `using Entity = Core.Entity` alias rather than fully qualifying every signature. That keeps the `process` override readable and matches what I'm applying to the sibling action files. Those siblings need the same logger renames: `DebugLog`, `log` and `trace` become `Log`, and the `logger`, `getLogger`, `GetDebugLog` and `GetErrorLog` accessors become `GetLogger` or `GetErrorLogger`. A test should confirm that "#name" costs and results still resolve to the constant's string, and that an invalid entity still completes the action and returns true.